When a branch user opens the company users page, the access levels it offers should be that branch's own, never the head-office ones that belong to no branch. Nothing checks this today, so head-office levels could leak into a branch's page unnoticed.

The registration test posts a new user with one branch in `BranchList` and checks that the user is in the "Branch" role. It then loads `/Company/Users?Keyword=` as the branch user and checks that the page contains the new name and the "دسترسی Branch" label. None of this says which access levels that page lists. I want to create two `Pub_Access` rows under company 1 through `Pub_Access.InsertPub_Access`. One has `Access_Branch_Ref` set to `user.BranchID` and is named "Desk " plus the unique user name. The other has a null branch, which I take to mean head office, and is named "Head " plus the name. A small loop over those two branch values keeps the two inserts identical apart from the branch and the name prefix.

The new page text should contain ">Desk name<", with the angle brackets so the match is the option's exact text. It should not contain "Head name" anywhere, so the negative check uses the plain substring. Adding the unique name to both level names keeps them apart from levels left by other tests. Company ref 1 is an assumption that the branch user belongs to company 1; this still needs a look.